On the inventory kit form, the kit grid, the header's kit item list, the kit lookup and the "Layout Default" reset each work on their own private, empty objects and not on what the designer wired up. Kit lines and loaded inventory never reach the grids, and the saved layout is lost. These steps should share the form's designer dataset, kit view and layout stream, so loaded data and the default layout actually appear.

Right now dlz and ds are each a fresh dsInventory, dma is a fresh DataView, and doy is a fresh MemoryStream. The comments describe the intent: .5 loads dlz.InventoryKit and sets the kit grid's source to dma, .4 reloads dlz.Inventory and finds the saved item in dmb, and the Load fills the inventory that dmb and dne show. dmb is already dvInventoryKitItems and dsInventoryKit is already dsInventory1. So data loaded through dlz or ds lands in a dataset that none of the bound views read, and the layout kept in doy is a stream the form never uses. The designer code also builds dvKitDetail as a separate new DataView, so .6's lookup updates rows that are not in gridReclass.

I'll turn these fields into expression-bodied aliases of the designer members, as dmb and dsInventoryKit already are: dlz and ds become dsInventory1, dma becomes dvInventoryKit, doy becomes memoryStream. I'm not keeping separate instances and copying data across; that would still leave two dataset states to keep in sync. Since all three names now point at one dataset, any code that clears or refills dlz also affects ds and dsInventoryKit. That is intended, but the load order still needs a look. In the designer file, dvKitDetail has to alias dvInventoryKit as well. doy is disposed by Dispose as the form's one stream, so I must check that memoryStream is not disposed a second time. A test should load a kit and see its lines in the kit grid, save and find the item in dmb, and confirm that "Layout Default" restores the layout.